Tuning values for the hole and the match are hard-coded as bare numbers across the codebase. Examples are the starting move speed of 10, the speed gain per level of 0.5, the map boundary sizes for City, Haidao, Jurassic, Changan, Christmas and Candyworld, the 5-second resurrection delay, and the trigger layer 9. The same numbers also turn up in skin, timer and layer code. Changing any of them means hunting down every copy, and one missed copy silently breaks things. Gameplay should stay exactly as it is today, but each tunable value should live in one named place so designers can adjust it safely.

Today the hole's setup sets MoveSpeed to 10, and leveling up sets it to 10 + (HoleLevel - 1) * 0.5f. The per-frame clamp keeps the hole inside each scene's play area using literals. City uses 124.5f and Jurassic 165f. Changan uses 114f, Candyworld 130f, and Christmas is asymmetric with 120f on x and 165f on z. Haidao is circular, clamped at a distance of 206f from SceneTools.SphereBoundary. On death in GameMode 1, "Resurrection" is invoked after 5f. When layers are assigned, any child named "ColliderTrigger" is forced onto layer 9. None of these numbers says what it means. The boundary literals each appear four times per square scene: once in the x check, once in the x clamp, once in the z check and once in the z clamp.

The risk lies in duplication. If someone changes the starting speed in the setup code but not in the level-up formula, the two disagree and the hole's speed jumps on the first level-up. The same goes for the boundaries. Edit the check but not the clamp, and the hole snaps to a position that still trips the check, or lands somewhere it shouldn't. The same magic numbers also live in other places: skin ids 16 and 20 in the share and ads panels, the 15 and 120 countdown timers, and building layer 8. So I want one source of truth.

The codebase already has two homes that fit. CommonData holds game-wide settings such as SceneName and GameMode, so the speeds, boundaries, resurrection time, skin ids and countdowns belong there. Layer numbers belong in LayerMgr, which I'll use for Trigger and Building. I considered moving the boundaries into per-scene data on SceneTools, since Haidao already reads SphereBoundary.position from there. That would change how scenes are set up, though, and this work should be a pure rename with no behaviour change. Flat constants in CommonData keep the edit mechanical. Christmas needs two separate values, an X bound (120) and a second bound (165) for z, because it is not square. Jurassic shares 165 with it, but the two should not share a constant, because tuning one map must not move the other.

The values must stay exactly as they are. MinMoveSpeed is 10, AddMoveSpeed 0.5f, BoundaryDistance 124.5f, SphereBoundary 206f, JurassicBoundary 165f, ChangAnBoundary 114f, CandyBoundary 130f and ResurrectionTime 5f. The expressions combining them with HoleRadius / 2f and the 0.05f and 0.1f nudges stay as they are. I'll leave those small nudges inline, because they are clamp tolerances, not design values. The float-versus-int type of each constant matters. MoveSpeed and the boundary arithmetic are float, while the layer ids must be int to assign to gameObject.layer.

Other files need the same treatment. The share and gift-skin paths use CommonData.ShareGiftSkin for 20 and WatchAdsSkin for 16, including UiSkinItem's id check and the IsGetSkin lookup. The play panel's countdowns become SurvivalModeEndDownTime and GameEndDownTime. Buildings default to LayerMgr.Building. While I'm there, the language check comparing (int)LType to 0 should read LanguageType.Chinese, assuming Chinese is the zero value. I should confirm that.

For tests, I'd pin down observable behaviour. A fresh hole has speed 10. At level 3 the speed is 11. A hole pushed past x = 200 in City ends up at 124.5 - radius/2 - 0.05. In Christmas the x and z clamps differ. Haidao clamps radially at 206. Resurrection fires after 5 seconds in mode 1. ColliderTrigger children land on the trigger layer.